The account-code picker control misbehaves when nothing has been chosen. If the user confirms the dialog with no grid row selected, or presses Enter with no account resolved, the form still closes or proceeds as if an account were chosen. Trimming an empty masked code also goes wrong. The dialog should stay open and quietly ignore these empty cases.

Right now, when the confirm path runs and gridCodes has no selected items, the branch just returns. The button's DialogResult has probably already been set by then, so the form closes anyway, with nothing picked. I'll set DialogResult to DialogResult.None before returning so the dialog stays open. In the key handler, Return calls CloseForm(accCode) even when accCode is null, which passes a null account to the close path. I'll return early in that case instead. That is better than null-guarding inside CloseForm, since CloseForm may have other callers that expect it to run.

TrimText splits txtFinAccCode.Text and the mask on '-'. When the box holds only mask separators or spaces, there is nothing useful to trim. I'll skip it when the text, with dashes removed and trimmed, is empty.

Tests should cover three things. Confirming with an empty grid selection leaves the form open. Enter with no resolved code does nothing. An empty masked field passes through TrimText unchanged.